The LED screen driver's send method always reports success. When the sign library fails to deliver text to the serial port, callers still get 0 and cannot tell. The text and port name are also passed to the library without a terminating zero, although the library reads them as zero-terminated strings. The library's real send result should come back to the caller, and both strings should be passed correctly terminated.

Right now the method creates an instance with CommuDll_NewInstance and encodes the text and the "com" + number port name with Encoding.Default. It calls CommuDll_SendCharcodeDataCom for area 2, colorid 0, moveid 0, at 9600 baud. It then overwrites that result with the return of CommuDll_DelInstance and returns a literal 0 on the non-exception path. So a failed send is invisible to callers. The byte arrays also carry no trailing zero. The library treats them as zero-terminated, so it probably reads past the end of the managed buffer into whatever follows. I'll append "\0" to both strings before encoding. That keeps the ANSI encoding and the existing caveat about characters outside the code page.

For the result, I'll declare ret before the try so it can be returned afterward. I'll keep the send's value and call DelInstance without letting its return value replace ret. The catch still logs to EventLog and rethrows, so ret is always assigned whenever the return is reached. The sibling drivers for areas 1 and 0 have the same two faults and get the same fix. Callers that ignore the return value probably need a look now that it can be nonzero. A useful test would check that a failed library call surfaces as a nonzero return, but exercising the native library may not be practical.